The MISK_EAT achievement currently gains progress on every single food purchase the auto-eat routine makes, not once per meal. It should advance only on the first purchase of an auto-eat session, so the achievement reflects meals eaten rather than how many purchases auto-eat happened to make.

In the auto-eat coroutine, after the initial two-second wait, the `while( true )` loop declares `bool isFirst = true` at the top of every pass. The purchase branch checks `isFirst`, fires `AchievementEvents.OnProgressAdd.Call( AchievementConditionTypes.MISK_EAT, 1 )`, and then clears the flag. Because the flag is recreated as true on each iteration, clearing it does nothing, and every purchase counts as progress. The existing comment even says so.

The fix is to declare `isFirst` once, just before the loop, so it stays false after the first purchase for the rest of this coroutine run. I prefer this to adding a separate counter or flag field, since the intent already lives in `isFirst`. I'll also update the comment to match. One open point is whether the coroutine is restarted for each meal; that probably decides whether "once per meal" is right, and it needs a look. A test should run several purchase iterations and assert that MISK_EAT progress is added exactly once.